Three UI helpers misbehave. A screen destroyed with DestroyUI can still be found for a frame, and a copy of it shown again at once may not get its event registrations. Rows that RefreshChild creates from a template should be independent of it: clicking a created row must not fire the template's button listeners. A red-dot receiver should reflect the real state of its message types for its own guid. Today it takes the on/off of whichever message arrived last, so clearing one child message hides the dot while a sibling is still set.

I am looking at the red-dot receiver first, because the other half of this work is small and clear there. When a message arrives and passes the canShow check, the handler calls Notify(isMsg). That pushes the flag of that single message straight onto the Image. It ignores whether other watched types, or other children under BagLv1, are still set for this guid. So if BagStarLv3 and BagForgeLv3 are both on and BagStarLv3 is then cleared, the dot goes dark, even though HasNew for the parent would still say true. The fix is to call Refresh() there. Refresh probably recomputes from SysMsgMgr for the receiver's own types and guid, so the result no longer depends on which message came last.

The guid matters too. A receiver whose mGuid is "hero7" must stay dark when the messages are posted for the empty guid. I still need to check that canShow, or Refresh itself, compares guids and does not treat "" as a wildcard. The test builds both receivers through a small local helper. It sets mGuid by reflection because the field is not public. The test then walks the sequence: star on, forge on, star off (dot stays lit), forge off (dot goes dark). The hero dot stays dark the whole way.

The second problem is in the UI manager's destroy path. DestroyUI seems to leave the instance registered until the engine step actually destroys the object. That means GetUIBase still returns it, and ShowUI in the same frame may hand back the dying instance, or the cleanup may happen late. The bigger risk is that cleanup, when it runs after the new instance exists, tears down event registrations by id. If so, it also strips what the new instance registered in OnInit. I want DestroyUI to unregister the screen from the manager at once. The deferred object teardown should only touch the old instance's own event controller. To cover this, RecordingUI registers a handler on a fixed id in OnInit and counts hits. The test destroys the screen, asserts GetUIBase returns null before stepping, and shows the screen again in the same frame. After the step it asserts that the old reference is dead, that the new instance is different, and that an EventMa.Notify on that id reaches the new screen exactly once.

The third problem is RefreshChild. It grows a list by cloning the first child. In our host the clone seems to carry the template's runtime listeners, so a click on a created row fires callbacks that were attached to the template. Callers attach per-row listeners after RefreshChild, so any inherited listener is a hidden duplicate. The created rows should come out with no runtime listeners from the template. I would rather fix the cloning than ask callers to call RemoveAllListeners, since every list would need that by hand.

For that I give the template row a Button whose listener counts clicks. After RefreshChild grows the list to three children, I click the third and assert the count is still zero. The existing checks on indices and activeSelf stay as they are.

Edge cases: a receiver watching several types must stay lit if any of them has a message. Clearing the last message must turn it off, which the final assert pins down. Destroying a screen that is already pending destruction should not throw, and I need to look at that path.